The time readout next to the video slider uses a minutes:seconds format that wraps after 59 minutes, so a 75-minute position reads 15:00. For videos an hour or longer, the current position and total length should both show hours, for example 1:15:00. Shorter videos should keep the mm:ss look.

Today the handler that updates TxtTimeProgress builds TimeSpans from TimeSlider.Value and TimeSlider.Maximum. It formats both with mm\:ss. That custom format prints only the minutes component, so anything past 59 minutes silently drops the hours. The existing comment already notes this. I could switch to an always-hours format, but that would add a pointless "0:" to every short clip. So I'll pick the format from the total length: h\:mm\:ss when tot.TotalHours is at least 1, and mm\:ss otherwise.

Both sides of the readout should use the same chosen format. That way an early position in a long video reads 0:05:00 rather than 05:00, and the two sides stay aligned. A video of exactly one hour falls on the hours side because the check is inclusive. The h specifier still won't show days, but a video of 24 hours or more is not realistic here. The old comment has to be rewritten. Tests should pin down the readout for 59:59, exactly 1:00:00, and a 75-minute total.